The fast (WebSocket) dictation tests carry opaque "h10" and "h14" labels in their dictation ids, temp file names, test user and API key. Those labels say nothing about what a test covers, and they no longer match the shared sign-in helper, which now uses "realtimeuser". Rename everything to plain descriptive names. The tests should also run with the client's default embedded-command settings, not forced empty lists. The microphone WebM test should prove that text spoken before a pause arrives as stable text and ends up in the final text.

Today SignInForFast calls SignInForDictation and then sets EmbeddedCommands and EmbeddedCommandsRequiresReset to empty arrays. Every fast test therefore runs with a setup that a dictation program would not normally have. The tests pass dictation ids such as "h10 fast ogg", "h10 microphone,fast" and "h14 boundary,fast". They build temp files named "h10-..." and sign in with the API key "h10user-apikey-0010". The history test pins the stored external id as "surgery|h10 fast ogg". None of these prefixes explains anything. In the shared real-time helpers, the default user becomes "realtimeuser" and the Speech files become "realtime-...". The batch and wireless tests move to "batch" and "wireless" in the same way. This file has to follow, or its API key would point at a user the helpers no longer use.

The renaming is mechanical. Each "h10 "/"h14 " prefix in a dictation id becomes "fast ", or is simply dropped when the id already says "fast", as in "microphone,fast", "short,fast" and "boundary,fast". Temp files become "fast-..." and "fast-proxy-...". The API key becomes "realtimeuser-apikey-0010" and the refused key becomes "realtime-wrong-key". The history assertion changes to "surgery|fast ogg" to match the new id. The stub service probably keys its users and API keys on these names, so I still need to check that it knows "realtimeuser-apikey-0010". Otherwise the two API-key tests fail at sign-in rather than at the behaviour they are meant to test.

The forced empty embedded-command lists are the more interesting part. The boundary test overrides them again with {"next paragraph"}, and its comment says that with no embedded commands, live (not final) text is not raised. So the empty default in SignInForFast was hiding a dependency. I would rather exercise whatever the client does after a plain sign-in than keep patching the setup per test. I'll drop the override in SignInForFast and the workaround in the boundary test. If the boundary test still sees its committed piece with the default settings, the comment's claim probably no longer applies to how the tests run. If it fails, that shows a real gap, which is better than keeping a workaround. The embedded-commands test collects texts through RealTimeDictationTranscribedTextReceived and expects three pieces. It needs a look too, because it now relies on the default settings instead of ones set explicitly.

For the microphone WebM test I want coverage of the path where stable text comes before the final text. Speech already treats "|" as a pause that ends an utterance. So the test will speak "the patient is doing well|normal chest exam" and expect the joined text "the patient is doing well normal chest exam". That means the first utterance must be delivered and kept, not overwritten by the second. I'll update the comment above the test to say this.

Edge cases: the text joins on a single space, which is what Heard's accumulated Text should give if the final piece comes with a leading separator. I'll check that against the actual output rather than guess. The silence and short-file tests do not depend on the labels beyond their ids, so renaming them is safe. The proxy test writes its privoxy config under the new base name, and starts privoxy with that same path.

The tests should pin down four things. The renamed external id goes into history. The renamed API key still signs in, and a wrong bearer still raises UnauthorizedException and blocks the next StartRealTimeDictation. The boundary request still commits its piece under the default embedded-command settings. And the two-utterance microphone dictation ends with both utterances in order.